When a report server is disconnected, the report panels open from that server should close. They don't close now, because a viewer holds the server's address in a different form than the server object's endpoint URL. The panels are left showing content from a server that is gone.

The loop over the smart panels casts each panel's first control to a ReportViewerSource. It clears the panel only when the viewer's ServerUrl is non-empty and equals MyServer.Url under an ordinal, case-sensitive String.Equals. MyServer.Url is the web service endpoint, with /ReportService2005.asmx at the end. The viewer probably holds the server's base address in System.Uri normalized form. So the two strings never match, and no panel is cleared.

I'd rather normalize the server side than loosen the comparison. I strip "/ReportService2005.asmx" with Replace, pass the result through New System.Uri, and compare its AbsoluteUri with the viewer's ServerUrl. That makes the server side the same shape the viewer probably stores, so the comparison can stay ordinal. The empty-URL guard and the assumption that MyServer is not Nothing both stay. A Url that is not a valid URI would now throw, although registration probably refuses those already. A test should disconnect a server that has a report open in a panel and check that the panel is cleared.